In `PublishCanvasItemsToTables`, the local holding the cards to publish is just called `list`. That name says nothing about what it holds. Readers have to trace the LINQ chain to learn it contains only the visible canvas cards. The variable should get a descriptive name, and behaviour must not change.

`PublishCanvasItemsToTables` takes `canvasGraphSource.CanvasItems`. It keeps only the `CanvasItemControlViewModel` entries whose `IsVisible` is true and casts them to `CanvasItemControlViewModelBase`. It materialises them into a list named `list`. If that list is non-empty, it fires the "SolreTro.Windows.Canvas.ItemAdded" event with a `CanvasItemsAddedEventArgs` built from it. The comment above already explains the visibility rule, but the variable name hides it. I'm renaming the local to `visibleCards` so the name states what it holds. I'm also updating its two uses, the count check and the event-args constructor.

This is purely a rename, so the filter, the empty-list guard, the event id, sender and scope all stay as they are. The same kind of cleanup is being applied elsewhere, where an `IList` local in the qualified-relationship removal code becomes `object3List`. No test needs new assertions; existing coverage of the published event should pass unchanged.